Saving a frame as a BMP, or loading one back, only works when each row's byte count is a multiple of 4. BMP requires every stored row to be padded to a 4-byte boundary. For a 24-bit image five pixels wide, the file we write has the wrong layout, so other programs show it sheared or corrupted. Loading a correctly padded file from elsewhere scrambles the rows in the same way. Both directions should handle any width, so the files we write open correctly in standard viewers and files from other tools load pixel-for-pixel.

Right now the writer sets bmpinfohdr.ImageSize to FrameWidth * FrameHeight * FrameBPP. It allocates its output buffer from frame.SizeImg. It copies each frame row bottom-up and advances the output offset by exactly rowBytes, which is BitmapWidth * FrameBPP. The reader does the mirror image. It reads SizeImg bytes after seeking to BitmapOffset and indexes the file buffer as i * rowBytes + j. The existing comments already admit this: the stated size only matches the file when each row's byte count is a multiple of 4. With 8-bit 640-wide frames that always holds, which is probably why it went unnoticed. With 24-bit and odd widths it doesn't.

The cause is simply that the file's row stride and the frame's row stride are treated as the same number. In a BMP the file stride is rowBytes rounded up to a multiple of 4, that is (rowBytes + 3) / 4 * 4. The frame's in-memory layout stays tightly packed: FramePixel and SizeImg remain Width*Height*BPP, and callers depend on that.

On the write side I compute ImageSize with the padded stride times FrameHeight, still in uint arithmetic. The output buffer is then sized from ImageSize rather than SizeImg. The copy loop keeps copying rowBytes per row from FramePixel, but advances k by the padded stride, so the pad bytes stay zero from array initialisation. Sizing from the header rather than SizeImg also removes the old dependency on SizeImg being large enough. The alternative would be writing rows one at a time with explicit pad writes. That is more seeks and writes for no gain, so one buffer with gaps keeps the existing single wr.Write.

On the read side I keep SizeImg and FramePixel unpadded. I add a file row stride computed the same way, allocate the temp buffer as stride times FrameHeight, and read tmp.Length bytes. The source index becomes i * fileRowBytes + j, while the destination still advances by rowBytes. The unchecked single Read remains as before. That is a separate concern, and the comment already notes short reads leave zeros. I also drop the "assumes unpadded rows" wording from the comments, because it stops being true.

Edge cases: widths whose row bytes are already a multiple of 4 produce identical output to before, because the rounding is a no-op. So existing 640-wide 8-bit files are unaffected, and 307200 still holds. Width 0 gives a zero stride and empty buffers, the same as today. The reader derives its stride from the frame's width and BPP, not from the header's ImageSize. This is good, because some files put 0 there for uncompressed images.

The test should use a width that forces padding: a 24-bit frame five pixels wide, so rows are 15 bytes padded to 16, with two rows of distinct byte values. It should check three things. Writing succeeds. Reading our own file back gives an identical FramePixel. An independent decoder such as System.Drawing.Bitmap sees the right colour at a pixel on the second row, for example (0,1), built from bytes 15 to 17. That last check would not catch a stride error, since the second row is written first and would look fine even with wrong padding.